In the global bill report, the confirmation handlers (such as the one for a date range spanning different months) should detach when their dialog closes. Today they appear to stay subscribed, so closing a later, unrelated message can run that logic again. Each handler should run once per dialog.

The method that begins with the "unsubscribe before anything else" comment and the method sh both try to detach themselves by removing _messageClosedHandler from MyMessageHelper.Closed and then nulling it. The code that subscribes, for example where OnMonthsNotMatched is hooked up for a cross-month range, stores the delegate in a different field, now called tap. If _messageClosedHandler never holds that delegate, removing it does nothing and the real handler stays attached to Closed. It then fires again each time a later message closes.

I am pointing both detach blocks at the same field the subscribers use, and I am leaving the rest alone. That includes the null-as-no rule from DialogResult.GetValueOrDefault() and the report-type check in sh. I still need to check that every subscriber across the partial files uses tap, and whether _messageClosedHandler has any other users. A test should show the month-mismatch confirmation, close it, then close a second confirmation, and confirm the handler body ran only once.